The profile editor has no automated coverage of how profile names are checked when users add, rename and delete profiles in the grid. Typing a reserved name such as "default", an existing name, or a blank name should each show a Greek warning and be refused. Renames should persist, deleting an inactive profile after confirmation should remove it, and deleting the currently active profile should be refused with a message. A regression test is wanted that drives the grid the way a user does and checks the stored PROFILE table, so these rules don't silently break.

The profile form, frmProfile, opens from the navigation bar's btnProfileEdit link. It holds a DataGridView with a ProfileName column, and deletion goes through a private GridView1_KeyDown handler that reacts to the Delete key. Name validation probably runs when the user leaves a row: it refuses a reserved name, a name that already exists and an empty or whitespace name, and each refusal is reported through a message box. The test harness already captures those messages in Shown and feeds prepared answers through Answer, so I can assert on the message text without a real dialog appearing.

I want a test that behaves like a user. It types into a row, then moves the current cell back to row 0 and pumps events so the row commit and validation actually fire. Setting the value alone would skip that path. Delete has no public entry point, so I call the private KeyDown handler by reflection with Keys.Delete, after queuing a Yes answer for the confirmation prompt. Raising a key event on the grid would also be possible, but calling the handler is more predictable inside the test.

The test should pin down several things. There are exactly three warnings, in order: reserved ("δεσμευμένη"), duplicate ("υπάρχει ήδη") and invalid ("έγκυρη ονομασία"). A rejected row can then be given a valid name, Shop3. Renaming Shop2 to Shop2b persists. After deleting row 3 the table holds DEFAULT, Shop1 and Shop2b in that order, which also shows the seed row is stored in uppercase. Finally, with barProfile.Caption set to Shop1 to mark it active, deleting it must show "είναι ενεργό" and leave three rows. If the current form lacks any of these checks, the form needs fixing along with the test.